The summary letters go wrong once a client has more than one matching item. In the roubles summary, with «Без кода» unticked, the client should still get a single notice covering both of its rouble payments without a UK. In the expired-UK summary, a client with two expired UK should get one letter that names both UK and gives their count, and the letter should be logged under each UK. «Сальдо: Положительное» should leave out a UK whose saldo is zero, in both the single and summary expired-UK letters. The 12.14 saldo should appear in 12.15 and 12.16. Each client must be listed once.

The existing tests only cover a client with a single item. For the roubles notices, the client gets one payment at the default filters, and the summary test checks for exactly one row matching the 04.12.2026 / 15.01.2027 / 25.12.2026 / 77 line. For the UK letters, the client has one expired UK, and the 12.16 summary is checked only for that UK's tag line. Nothing pins down what happens when the summary gathers several rows for one client. A per-row loop in the summary forms would probably start one letter, or one summary entry, per payment or per UK rather than per client, and I need to look at those forms to confirm how they group today.

For 12.12, unticking chkbBezKODOP widens the filter. Payments of any UK code then come in, which probably gives this client its second rouble payment without a UK. The wanted result is a single notice for the client. I will check this through the status text the form reports, "Успешно сформировано уведомлений: 1 ", with a trailing space so that a count like 10 cannot match. That is simpler than counting letters, and it tests what the user actually sees. The existing single-row regex check at the default filters stays as it is.

For the expired-UK letters, I will give the same client a second UK with contract К-99 and a zero saldo, built through the test's client/UK helpers, with the same 31.10.2026 date. Three behaviours then need to hold. First, 12.15 with rbtnPlus must still produce the letter for the first UK and show «Сальдо: 400», the 600 − 250 + 100 − 50 figure already asserted for 12.14. This confirms that the 12.14 saldo reaches 12.15's tags and that the zero-saldo UK is filtered out. Second, 12.16 with chkboxToLog ticked must produce one letter whose count tag reads 2 and which contains both UK rows. The second row should follow the first UK's saldo line, and I will assert on that adjacency text, including the partner and country columns. Third, 12.16 with rbtnPlus must not mention К-99 at all.

Logging needs the most care. With chkboxToLog ticked, one letter covers two UK, but the log is keyed by PS_ID. So the wanted outcome is two log rows for the resident, one per UK, in the order of the first UK and then the second. Logging only the first UK would make the second look unsent next time. Logging twice per UK, or once per letter, would be just as wrong. I will compare the PS_ID sequence from UVED_ALL_ENDPS_LOG_SELECT exactly against the two ids. That check depends on the select returning them in insertion or id order, which I still need to verify in the procedure.

One edge case is ordering between the assertions. The logged run happens before the rbtnPlus summary run. If logging excluded already-logged UK from later runs, the last DoesNotContain check could pass for the wrong reason. It would still pass, but I should note that it then proves less, and probably check whether the form skips logged UK. The 12.21 and 12.22 checks afterwards only look for the first UK's number, so the second UK should not disturb them.

Besides the tests, the summary forms have to group their rows by client. They need to emit one letter per client, fill the count tag, repeat the table row per UK, and write one log row per UK. The saldo calculation 12.14 uses also has to be reachable from 12.15 and 12.16 so the positive/zero filter works there. I will update the comments above both test methods to describe the one-letter-per-client rule.